The runtime services files import namespaces they no longer use. These include AuthorizationFramework, the S2S client and front-office namespaces, assembly transfer, events, management, the discovery contract and the SecurityTokenService namespace. The dead imports hide the code's real dependencies. Trim each file's using list to what it actually uses.

This file's using block pulls in AuthorizationFramework and several Obnevio.Workflow namespaces: ComponentModel.Discovery.Contract, Connection.AssemblyTransfer, Connection.ClientService.AuthorizationHandler, Connection.Events, Connection.S2SClient, Management and S2SFrontOffice. It also pulls in Microsoft.IdentityModel.SecurityTokenService. As far as I can tell, none of the types the class refers to come from these. The sibling files in the same namespace carry similar leftovers, mostly S2SFrontOffice, S2SClient, AuthorizationFramework, SecurityTokenService and DataContracts.Execution. So I am cleaning them in the same pass rather than file by file.

This is import-only. I keep Activities, ComponentModel, Connection, Connection.Discovery and the remaining IdentityModel namespaces, since types from those are probably still in use. I still need to check for extension methods or attribute types that are resolved only through a removed namespace, because dropping such a namespace breaks the build without any obvious reference. There is no behaviour to test. A clean build of the project, plus the existing tests passing, is the check that nothing I dropped was actually needed.